Code that indexes the conference list directly, as in list(i) or list("key"), does not work today, because lookups are only available as an explicit Item method call. The list should allow indexing directly like the other collection classes, and keep returning Nothing when a lookup fails.

Right now clsConferenceList exposes Item as an ordinary Public Function. It wraps rootCol.Item in On Error GoTo, so a missing key or an out-of-range index gives Nothing rather than an error. Because it is not a default member, callers that write conferenceList(x) fail to bind. The other list classes (players, stats, recruits, coaches) are gaining a default Item property, and the team list is getting the same conversion as this one. I want the conference list to match them so indexing reads the same everywhere.

I'll turn it into a Default Public ReadOnly Property Item with a Get block. The On Error handler and the Nothing fallback stay, and Exit Function becomes Exit Property. ReadOnly fits because nothing should assign through the indexer. Existing explicit .Item(x) calls should still compile. A test should check that indexing by a valid key returns the conference, and that a bad key or an index past Count returns Nothing without throwing.